The "every code gives a question and an answer" tests in each generator suite, including algebra 2, check things differently. Some fix the random seed and some don't, part counts vary, and the first empty part or exception stops the run. I want one consistent check across several seeds and enough parts, reporting every failing code together.

Right now the algebra 2 test loops over five tags, sets n to the number of slash-separated pieces, calls Gen(tag, n) and asserts that q(1, i) and an(1, i) are non-empty. It never calls Reset, so the outcome depends on whatever random state earlier tests left behind. It makes only one pass over each code list. An Assert.False inside the loop stops at the first gap, and an exception thrown by Gen aborts the whole test without saying which tag caused it. The sibling suites each do their own version: some double the part count, some reset seeds 1 to 5, and the geometry one uses 24 parts over 3 seeds.

The front-end leaf test already collects failures into a list and catches exceptions. I'll lift that pattern into a shared helper in the Harness module next to Gen. It will take the codes, a part count and a seed count. For each seed it resets, generates and records "code seed part empty" or the exception message. It stops at the first empty part per code and seed so the report stays readable, then asserts once with all messages joined. The algebra 2 test and the other generator suites all call it with 24 parts and 3 seeds. FrontEndTests calls it with its existing 4 parts over the menu-leaf tags. A test should pin down that a throwing code is named in the report rather than aborting the run, and that the seed and part number appear in the message.